On the DecEtsi page the captions of the two decoder tables and the two labels LblAttrib and LblStringa show the wrong text. They should show the captions that belong to this page's own columns so the page reads correctly to the user.

In inizializza, DecEtsi fills TblUCDecChiamato, TblUCDecChiamante, LblAttrib and LblStringa from the string table under nometabpag. It reads string ids 300 to 303, which do not hold this page's column captions, so the wrong text appears. The right entries under the same table are ids 11, 12, 13 and 17. Those are the captions of the page's own columns. The ids are not contiguous, since 14 to 16 are skipped, so I pick each one explicitly. I do not keep a running offset.

I only change which ids LeggiStr reads. The table name and StruttGen stay as they are. I add a short comment saying these are the page's own column captions. The layout work in the analog pages, where DisponiRiga now takes a column and a row, is separate and touches nothing here. A test should load the page against a known string table and check that each caption and label matches ids 11, 12, 13 and 17 respectively.